Several places in the main form still call helpers through unclear one-character names. Those names probably no longer resolve, so the project likely fails to build. The same problem affects the save path, which is called by different names in different places. These spots are the search start, syntax colouring after a node edit, the save-on-close prompt, and loading a segment when a node expands. One click handler also runs an action that exists nowhere and is hooked to nothing. The form should compile, and each of these places should call the project's shared, readable routines for cancel, colour, save and segment loading.

Today the search routine clears its state by calling ᤀ() before it sets the wait cursor and resets textSearchPosition. The node-edit loop recolours the edited text with ᡤ(listIndex, ᠯᙂ). The closing prompt saves through ᡩ when cv is visible and through ᤚ otherwise. Node expansion loads data with ᢦ(key, ᢢ(key)) before SetExpandedState. Elsewhere the form is moving to one set of names: SaveXMLFile becomes Save_Xml_File everywhere, and the XML-error reload now calls CancelQueryOrXpath instead of ClearDisplay. I map each unclear call onto its matching routine: CancelQueryOrXpath, ColorSyntax, Save_Xml_File, and EnsureSegmentLoaded(GetSegment(key)).

The segment call changes shape. It now takes only the segment, not the key plus the segment. I still need to confirm that EnsureSegmentLoaded has no use for the key, and that GetSegment returns what ᢢ did. In the closing prompt, both branches now call Save_Xml_File, so cv.Visible no longer changes which save runs. I keep the If/Else to keep this edit small. The comment above it still names ᡩ and ᤚ and will need rewording. RunAction_Click is wired to nothing, and the action it invokes is missing. Deleting it is one option, but I fence it with #If False instead, with a comment saying why. That keeps it readable without pulling the missing routine into the build. Its caption argument ᡊᙂ is excluded along with it. Other odd names such as ᠯᙂ and តᙂ are controls that are still in use, so I leave them.

Tests should check three things. Answering Yes to the save prompt on close writes the file whether or not the tree view is visible, and Cancel still sets e.Cancel. Starting a search cancels any pending query first. Expanding a node whose segment is not yet buffered loads that segment before the expanded and end-tag states are set.